The collection interfaces here build on a keyed, cloneable item contract that this file does not declare, and they lack members callers need: an item's groups, a collection's grouping settings, and the error behind a failed load or save. New item classes such as devices and trend pages need this contract.

Today IMyCollObjGroup inherits IMyCollObj(Of T), and IMyTableCollGroup and IMyTableCollPlus constrain T1 to IMyCollObj(Of T2), but IMyCollObj itself is not declared in this file. New classes like cDispositivo and cPaginaTrend implement ClassiBase.IMyCollObj(Of String) with a read-only Key and a Clone that goes through GlobalFunctions.CloneObject. So I declare the item contract here as inheriting ICloneable with a read-only Key. The key comes from the item's own data, such as Nome for a device. I leave T unconstrained, while the collection interfaces keep their IComparable requirement.

I also lift members onto the interfaces so callers can work against them rather than concrete classes. Gruppi goes on the group item. CampoGruppo, StoredProcedureGruppi, Parametro and TipoParametro go on the group collection. A read-only ExMessage goes on the "plus" collection, so a False from CaricaDati or SalvaDati can be explained. Every implementing class, probably cMyTableCollPlus and its group counterpart, still needs a look to confirm it now implements these members. Tests should check that a device's Key equals its Nome, that Clone gives an independent copy, and that a failed load leaves a non-empty ExMessage.